The CD and overlay tests in this file are full of bare numbers. Sector sizes are written as 2048, the race overlay address is spelled out as 0x80010000 even though the file already has a name for it, and the data-ready interrupt code is a bare 1u with a comment explaining it. A reader has to know the platform to see why each value is what it is. If the meaning changes, these copies can drift apart without anyone noticing. I want the tests to use the existing named values, so each number says what it stands for. No test's behaviour should change.

Right now these tests build sectors with Numbered(2048, …). The movie sector helper does the same, the ready-callback test computes destination offsets in steps of 2048, and the tests check coverage with Holds over 2 * 2048. The overlay test passes 0x80010000 both to GameRead and to Dispatcher.ResidentAt. It still calls Dispatcher.Call with RaceBase, so one test spells the same place two ways. The callback test compares the seen pairs against (1u, 0x22u) and leans on a trailing comment to explain that 1 is CdlDataReady.

None of this is a bug. The values are correct. The problem is that their meaning lives only in the reader's head or in a comment. The same cleanup is going on in the neighbouring test files. VRAM loops use LibGpu.VramWidth and VramHeight instead of 1024 and 512. TestDisc renames its constant S to SectorSize. Lambda parameters named x and y become ctx and mem. This file should follow the same convention.

My approach is to use names that already exist in the code being tested, not to add private constants in the test. DiscFs.SectorSize describes a user-data sector, so Numbered(DiscFs.SectorSize, …) and the offset arithmetic say plainly what they mean. RaceBase is already defined and used here, so it replaces the literal overlay address. CdController.IntrDataReady replaces the 1u, and the tuple comparison then reads itself. I am leaving the comment about status 0x22 ("reading") in place, since 0x22 stays a literal.

Before I commit, I need to confirm three things. DiscFs.SectorSize must be 2048 and must be visible to this test assembly. RaceBase must equal 0x80010000. CdController.IntrDataReady must have a type that makes the tuple elements uint, because otherwise the Assert.Equal over (uint, uint) pairs could fail to compile or compare the wrong types. I am deliberately leaving 0x80180000, the 512 byte count, 2352-byte raw sectors, and the header words in MovieSector as they are. Those are test fixture choices or format fields, not named platform quantities. If I pulled them into names as well, it would widen the change without making anything clearer.

There is no new behaviour to pin down. The test suite itself is the check: every test must pass unchanged, because swapping in the names keeps each value identical. One subtle point is the overlay test. GameRead and ResidentAt must now refer to exactly the address that Dispatcher.Call uses. Routing all three through RaceBase makes that link explicit, so if the base ever moves, the test moves with it instead of silently checking a stale address.